The chart renderers name their cursor hook differently from one to another: GetCursorType in some, and other names elsewhere. Tooltip hooks have the same problem. This renderer's cursor override should follow one consistent name, so a reader or a new renderer can find and override it the same way everywhere.

This renderer overrides GetCursorType. If the pointer is inside TitleButton.Bounds, it returns a cursor. There is also a Default case. For everything else it falls back to base.GetCursorType. Other renderers use different names for the same hook. The order-flow renderer also uses GetCursorType. Another renderer uses GetNativeCursors. A third uses OnMouseEvents, even though that method only picks a cursor. Tooltip hooks vary the same way: GetToolTip, GetTooltipText, and GetDblClickBarSessionDateTimeStr. The ChartBaseRenderer base is gaining a single documented set of hooks, so each override has to match one name, GetCursor, or it will no longer compile as an override.

Here I only rename the override and its base call. The hit-testing logic stays as it is. I keep the base call rather than dropping it, because the fallback still matters outside the title area. Any caller elsewhere that calls GetCursorType on these renderers still needs a look and must move to the new name. A test should confirm that the title-button and default cursors are unchanged and that other points still reach the base cursor.